The map monitoring module doesn't tell the shell's tool bar how it should appear. It needs a display name, description, position and required permission. That way users who hold the map monitoring right see it as the tool bar's first page, selected when the tool bar loads, and other users don't see it.

Right now the map module file declares only the Prism and MEF module plumbing. Nothing in it describes the module as a function page for the tool bar: no UI name key, no ordering index, no permission code, no XML code. Whatever builds the menu probably has no per-module metadata to read, so the module can't be ordered or gated by rights. I'll declare this as an assembly-level FuncModule attribute rather than hard-coding the entry in the shell. That keeps each module self-describing, and the tool bar can discover it by reflection. The attribute needs Index set from MenuViewIndex.Monitor, PermissionCode.MapMonitor, XmlCode.Monitor, ModuleType 0 and the "ModuleMonitor" key. That means pulling in the Infrastructure, Behaviors and CommonStructs namespaces.

The attribute type and those enum members probably live in the infrastructure project, and I need to confirm they exist there. The tool bar code that reads the attribute also needs a look: it should select this page first and hide it without the MapMonitor right. A test should check that the attribute is found on this assembly and that its values are correct. It should also check that users without the map monitoring right don't get the page.